IsFirstAdd on the connect parameters reports the opposite of what it should: it says "first add" when no first-add feature set was sent, and "not first add" when one was. Separately, an OnConnect built from a ConnectResponse cannot have parameters added to its Params, unlike one built normally. Both should behave correctly so drivers answering a unit's connect get the right first-add signal and can build a proper reply.

IsFirstAdd currently returns string.IsNullOrEmpty(FirstAddFeatureSet), and its comment claims that a missing value means "first add". That is backwards. FirstAddFeatureSet is filled in only when the unit is added for the first time, so the property should be true exactly when it is non-empty. Per the existing contract, whitespace still counts as set. I will flip the condition and rewrite the comment rather than change how the field is parsed. The tests have the inverted expectations baked in, so both flip: the IPv4/port 80 case, which probably carries no feature set, now expects false, and the IPv6/port 443 case expects true.

The OnConnect(ConnectResponse) constructor sets only UnitGuid and never chains to the parameterless constructor. That constructor probably creates the Params collection, so Params.Add on an OnConnect built this way likely fails. Chaining with this() is the smallest fix and keeps future defaults in one place. The test builds an OnConnect from a ConnectResponse carrying the request's ForcedUnitGuid, adds a firmware-version parameter, and checks that UnitGuid is carried over. That pins both the initialisation and the guid copy. Related work elsewhere deep-copies inherited sub-entity capabilities and keeps Num when copying a ParamValuePair. Those have their own tests.